The control panel's gallery in the main window builds its tags and pills from one shared tone list, borrowed under two aliases. Tags and pills do not use the same set of looks. The gallery's "Locked while it runs" tag is styled gold and "Draft" plain, and the "Shields down" pill is a distinct down state. Each sample should name its look directly, using the same tone words as the rest of the app.

Right now MainWindow aliases both PillTone and TagTone to TalbeRia.ControlPanel.Controls.Tone, so one enum serves two controls with different palettes. The gallery samples pick tones like Caution and Neutral for tags whose ids say gold and plain, and Danger for a pill whose id says down. Other pages, such as CommitmentPage, are moving to per-control tone names in the root namespace (TagTone.Ok, TagTone.Gold), and LockBadge already builds on TagTone.Gold and TagTone.Plain. So the aliases no longer match anything, and the gallery has to follow. I will drop the two alias directives and the Service using, which this file probably no longer needs but I still need to check. That way TagTone and PillTone come from the root namespace this file already lives in.

For the samples, the locked tag becomes TagTone.Gold, the draft tag TagTone.Plain, and the shields-down pill PillTone.Down. Ok and Danger stay on tags, and Ok, Caution and Neutral stay on pills. I still need to confirm that the new enums define those members and that the Tag and Pill constructors and Tone properties take the new types. A gallery test should check that each automation id (gal-tag-gold, gal-tag-plain, gal-pill-down and the rest) ends up with the matching tone.